The six raw-value accessors on the IFlexTax script interface in the TaxElementsXml namespace (GetTPRaw, GetSPRaw, GetTP, GetSP, GetRelatedTP, GetRelatedSP) each hold the fetched result in a local called `obj`. The name says nothing about what it holds. The same kind of vague local also shows up elsewhere in the code generator. I'd like these locals renamed so they say what they contain. That makes the accessors easier to read and review. Behaviour must not change: each method should return exactly what it returns today for every page and element.

Each of the six explicit IFlexTax implementations does the same thing. It calls the interface's own GetValue(page, ele) and stores the result in an object local named `obj`. If that is a TaxElements.TaxValue, it casts and returns GetValueObject(). Otherwise it returns the object unchanged. The only problem is readability. `obj` repeats the declared type and hides that this is the element's value, possibly still wrapped. Nothing is functionally wrong here.

I'll rename the local to `value` in all six methods and keep the rest as is. The same pass renames other uninformative locals in the code generator: `num` becomes `index` in the font and colour lookups and `maxchars` in GetFormatString. It is tempting to fold the six identical bodies into one private helper, or to switch to an `is TaxElements.TaxValue tv` pattern. I'm not doing either. A helper changes structure and draws review attention away from what is purely a rename. Pattern matching depends on the language version the project compiles with, which I'd still need to check. Pure renames also keep the history easy to follow. I also want the raw and non-raw variants to keep their current, identical bodies. Whether they should ever differ is a separate question.

The rename touches only method-local names inside explicit interface implementations, so no caller can see it. The one risk is a clash with another identifier called `value` in scope. These are ordinary methods, not property setters, so there is no implicit `value` parameter. The parameters are only `page` and `ele`, so a local `value` won't shadow anything. I must rename every use, both the type check, the cast and the fall-through return. A leftover `obj` would simply fail to compile, which is a useful safety net. Null results from GetValue still fail the `is` test and come back as null, the same as now.

Existing tests, if any cover these accessors, should pass unchanged. Still, a test should pin the contract for each of the six methods. When GetValue yields a TaxValue, the method returns that value's GetValueObject() result. When it yields any other object, the method returns the same instance. When it yields null, the method returns null. That protects against a later refactor, such as a shared helper, quietly changing one variant.